The grid tests check that cellSelect lands on the last line and sample only in the normal layout. In that layout, lines run down rows and samples run across columns. The viewer also has a swapped layout, where lines run across columns and samples run down rows. Nothing tests cellSelect there, so a mistake in mapping line and sample to row and column in that mode would go unnoticed. The test should also confirm that jumping to the far corner works when the grid is swapped, and its name should say that it covers both orientations.

The shared fixture opens one capture file into a single Form1 and hands that form to every test in the class. The test for moving to the last line and sample calls cellSelect with 1125 * 9 - 9 and 2199. It then checks that CurrentCell on dataGridView1 has that row index and that column index. This only exercises the default orientation. When m_lineSampleChange is true, the grid is built transposed, and cellSelect has to put the line on the column axis and the sample on the row axis. None of that is checked today.

I don't want to flip m_lineSampleChange on the shared fixture form. The other tests in the class, such as the search tests and the export test, expect the normal layout. xUnit doesn't promise any order between them, so changing shared state would make the suite depend on order. The cleaner option is a second, throwaway form in the same test. I build it with Ui.NewForm, open the same capture with Ui.Open, set m_lineSampleChange, and rebuild the grid with initDataGridView. Then I dispose of it when the test ends. For that I need the capture path. Right now the fixture keeps it only in a local variable. I will expose it as a public field on LoadedGrid and copy it into a readonly field in GridTests, next to the form.

That new field needs a name. The export test already uses a local called path for its temporary CSV, and that local would shadow the new field. I will rename the local to csv so it is clear which file each line touches. The Grid accessor is a property tied to the fixture form, which won't work for the second form. I will turn it into a static helper that takes a Form1, and pass form at each existing call site.

The swapped grid has to be initialised the way the app would do it. initDataGridView is called by reflection through Ui.Call with the arguments 642 and 374. These are probably view dimensions. The exact values only matter in that they need to give a grid large enough to hold all the lines and samples. I should check what those parameters mean before relying on them. I also need m_lineSampleChange set before that call, so the columns and rows are built transposed. Setting it afterwards would leave the grid in the old shape.

The edge case is the far corner, because that is where an off-by-one error or swapped axes would show up as an exception or a wrong cell. In the swapped form I call cellSelect with 2199 first and 1125 * 9 - 9 second. I then assert that CurrentCell.RowIndex is 2199 and ColumnIndex is 1125 * 9 - 9, the exact mirror of the normal case. The argument order of cellSelect in swapped mode mirrors the normal call. I should confirm that this matches what the method expects in that mode, not assume it. Everything runs inside Ui.Run so it stays on the UI thread, like the existing checks.

The test is renamed to say that it covers both orientations. Disposing of the swapped form inside the same Ui.Run keeps it from leaking into other tests. If an assert fails before the Dispose call, the form is left alive. For a test process that is tolerable, but a try/finally would be tidier if this pattern spreads.